When an admin changes their password and gives the wrong old password, the error text is hardcoded at the throw site instead of living with the other shared user-facing messages. The test also only checks that some Exception is thrown, not that it is the right one. Centralize the message and have the test confirm it.

Right now ModifyAdminPassword checks the old password with BCrypt.Net.BCrypt.Verify against adminEntity.Password. On a mismatch it throws a plain Exception with the literal "The old password is incorrect." Other user-facing messages such as UserNotExist_Message and DisabledAccount_Message are constants in GlobalStrings in SC.Common, so this one is out of place. I'll add a constant with the same text there and throw using it, so the wording seen by callers doesn't change. Throwing a dedicated exception type would also be an option, but other code may catch this by its message or type, so I'll keep the plain Exception and only move where the text is defined.

The test currently only uses Assert.Throws<Exception> with a wrong old password ("wrong" for bob). Because it doesn't check the message, it would still pass if the call failed for some other reason, such as a missing user. I'll compare the thrown Message with the new constant, so the test proves the failure came from the old-password check. The rest of the test stays as it is: the successful change with "pw-b", the BCrypt check on "pw-new", and the reset.